The background update worker reports exceptions with a namespace-qualified `Sentry.SentrySdk` reference in two places. That prefix is redundant and risks resolving against the wrong symbol. It should use the plain SDK name so the worker builds cleanly and keeps reporting failures to Sentry.

In `UpdateWorker.DoWork`, the Setup check runs first and any exception it throws is captured and swallowed, so only the player check decides between retry and success. The outer catch also captures the exception and returns `InvokeRetry`. Both capture calls spell out `Sentry.SentrySdk.CaptureException`. If the file already imports the SDK namespace, the `Sentry.` prefix adds nothing. It can also bind to the wrong thing if some type or namespace called `Sentry` is in scope from the worker's own namespace, which is probably why it is worth removing. I still need to confirm that a `using Sentry;` (or a global using) covers this file.

I am keeping the structure exactly as it is: the inner try/catch around each capture call, the swallowed Setup error, and the retry path. Only the reference changes. Adding an alias would be heavier than simply relying on the import. A test or a build check should confirm that the worker compiles, and that an exception thrown from either check still reaches `CaptureException` without changing the returned result.